Two things go wrong when the control form hands off to the POS screen. The status bar shows the access level where the user name belongs, and the level slot stays empty. Creating the default settings row for a user with no row yet also writes a text false into a column that probably holds a number. Both slots should show the right values, and the default row should insert cleanly.

In frmcontrol, the code copies lblcounter into FrmPOS.ToolStripcounter and lbluser into FrmPOS.ToolStripuser. It then assigns lbllevel to ToolStripuser again, so the user name is overwritten by the level and ToolStriplevel is never set. The fix is to point that third assignment at ToolStriplevel. It is a copy-paste slip, and nothing else needs to change.

The default insert into [POS_Setting] builds a long literal VALUES list. Almost every entry is the quoted string False, and one entry already is an unquoted 20. In one line, one position that gets quoted False should instead get an unquoted 0. I still need to check that position against the column list and the table's types, because counting in this string is easy to get wrong. I'm changing just that value rather than rewriting the statement to use parameters, to keep the fix small; the @user parameter stays as it is. A test should log in and check that ToolStripuser and ToolStriplevel each hold the right label text. It should also log in as a user with no [POS_Setting] row and confirm the insert succeeds with 0 stored in that column.